The auto-explorer can get stuck when it reaches its current destination but has no further path step to take. It keeps treating that spot as its target instead of moving on. After arriving, it should drop the target and pick something new. Item spots it has already visited should not be chosen again.

In this part of the explorer's step logic, when there is still a path step, the step is removed from m_currentPath and returned. When that branch does not return, the code falls through with m_currentDestination unchanged and m_destinationIsExploration still set. It goes on to log the player position against that stale destination. Probably later logic then keeps picking the same target, because nothing marks it as done.

At that point I will reset m_currentDestination to the sentinel (-1, -1) and clear m_destinationIsExploration. If the destination was an item spot rather than an exploration frontier, I first add it to m_ignoreItemPositions, so the explorer does not retarget an item it has already visited. Exploration targets are not added, because frontiers are probably re-evaluated on their own. I still need to check that other code treats (-1, -1) as "no destination". A test should check that after the explorer arrives at an item spot, that position is in the ignore set and a new target is chosen.